Asking whether a name has a blank ancestor fails instead of answering "no" when no name in the parent chain is blank. The walk reaches the top of the chain and errors out. Callers need a plain false there, so the check is usable on any name.

IsBlankParent returns true if the name itself is blank, and otherwise recurses on name.Parent with no guard. Its own summary admits it depends on some ancestor being blank or on the walk stopping before Parent becomes null. When the whole chain is non-blank, the recursion eventually runs on a null Parent. IsBlank on null probably just returns false, since it looks like a null-checked cast. The next step then reads Parent off a null reference and throws. So the method only works for names that are blank themselves or that happen to sit under a blank node.

I want to keep the short-circuit shape and stop at the root: check that Parent is non-null before recursing, and update the summary to match. I am not changing IsBlank or the other helpers. Tests should cover three cases. A name with a blank ancestor returns true. A top-level non-blank name whose Parent is null returns false. A deeper chain with no blank node also returns false without throwing.